The test and helper files refer to common namespaces such as regular expressions, threading and interop inconsistently. Some repeat their own imports and one test spells out the full regular-expression type name. The code should use short names everywhere, with the same behaviour.

In SheetChoicesTests, the check for the VELTAZO header calls System.Text.RegularExpressions.Regex.Match by its full name. Other files each open with their own Imports lines for System.Text.RegularExpressions, System.Threading or System.Runtime.InteropServices. It works, but it is noisy and uneven. I would rather make these namespaces available across the whole project, probably through project-level imports, than add yet another per-file Imports to this test. Then the per-file lines can go, and this call can read simply Regex.Match.

Nothing in the logic changes. The pattern, the Success assertion and the check that the captured date falls on a Friday all stay as they are. I still need to check that the project-wide imports really cover every file that loses its Imports, and that bringing in System.Threading does not make any name ambiguous. A clean build and an unchanged test run are the real check here, so no new test is needed.